The AnimFrame copy constructor names its parameter `a`. The getID method also copies `this.tag` into a local that hides the field. Both make the code harder to read. They should get clear names that match the rest of the animation classes, with no change in behaviour.

AnimFrame's copy constructor takes an `AnimFrame a` and copies tag, x1, x2, xoff, y1, y2, yoff, xhead, yhead and xhead2 from it. It leaves intID at 0, as the doc comment says. getID declares a local string `tag` from `this.tag`, which shadows the field, and then builds `animIndex + ": " + tag`. Neither is wrong, but the one-letter parameter and the shadowing local are noise. The related animation classes are getting the same tidy-up: copy-constructor parameters become `source`, and loop variables and loop flags get descriptive names. So AnimFrame should follow that convention.

I'll rename the parameter to `source` and update every field copy. I'll drop the local in getID and use `this.tag` directly. The returned string stays the same. The set of copied fields doesn't change, so intID still stays 0. This is a pure rename. The existing tests, or a simple check that a copy matches its source on every field except intID and that getID returns "index: tag", should pass unchanged. Call sites don't need edits because C# positional calls don't depend on parameter names, though any named-argument use would be worth a quick search.